When writing the front-end eeprom fails partway, because the test pin is low, the store throws or the read-back does not match, the application stays half-disabled. Register communication stays inhibited and schematic-diagram output updates stay off until restart. Separately, reading all registers crashes with a null reference when no schematic diagram control exists. A failed eeprom write should leave communication and output updates as they were before, and register reads should work whether or not the diagram control is present.

In the eeprom-writing method, the current value of UpdateOutput on userControlFrontEndSchematicDiagram is saved and then forced to false. Next the method checks GetTestPin and throws a WELRORAApplicationException if the pin is low. It then sets InhibitCommunicationUntilFEHasReadAllEeproms on adcFrontEnd to true, stores the bytes, reads them back, and compares them with ThrowIfNotEqual. After that it sleeps for one second, clears the inhibit flag and restores UpdateOutput. Both restores sit at the end of the straight-line path. Any throw before them, whether from the test-pin check, StoreFrontEndData, RetrieveFrontEndData or the comparison, leaves UpdateOutput off. Every throw after the flag is set also leaves communication inhibited. The existing comment already admits that nothing restores them on failure.

The fix is to put everything after the UpdateOutput suppression into a try and move both restores into a finally. The test-pin check goes inside the try too. Otherwise a low test pin, which is probably the most common failure a user hits, would still leave output updates switched off. The one-second sleep stays inside the try, before the finally. That keeps the documented ordering: the inhibit is held for a second after a verified write and only released afterwards. Releasing it before the sleep is what the comment warns against.

I also considered restoring the state in a catch block and rethrowing. A finally is simpler. It covers the success path with the same two statements, so the normal path no longer carries its own copy of the restore code. I don't want to swallow any of these exceptions. The verification failure in particular has to reach the caller so success is never reported for a write that did not take.

One edge case needs a look. With the check inside the try, a low test pin now runs the finally and sets the inhibit flag to false, even though this method never set it to true. If something else in the project can hold that flag true at this point, clearing it would be a behaviour change. I need to check the other writers of InhibitCommunicationUntilFEHasReadAllEeproms before assuming that clearing it is harmless. UpdateOutput is restored to its saved value rather than to a fixed value, so it has no such concern.

The register-read method dereferences userControlFrontEndSchematicDiagram without checking it. That throws when the method runs without the diagram control, which probably happens in contexts that read registers without a UI. I'll read UpdateOutput with a null-conditional and default the saved value to false. The suppress and restore steps are guarded by null checks. ReadAllRegisters itself still runs either way, and the test-pin handling after it is untouched. When the control is present, the behaviour stays the same.

Tests should cover several cases. Make StoreFrontEndData throw, and separately make RetrieveFrontEndData return mismatching bytes. In both cases assert that the exception propagates, that UpdateOutput is back to its prior value (for both true and false starting values), and that the inhibit flag is false. With GetTestPin returning false, assert the WELRORAApplicationException is thrown and UpdateOutput is restored. On the success path, confirm the inhibit flag ends up false. For the register read, run it with no diagram control and check that ReadAllRegisters is still called with no exception. Run it with a control and check that UpdateOutput comes back unchanged.